The mesh import step in the avatar conversion pipeline is hard to read and review. In the Execute method the loop variable for a mesh entry is named `mesh`, while the actual Unity `Mesh` is `mesh2`. The counter of round-trip matches is `num`, and in the version-error handler the suggested fix is held in a variable named `text`. Anyone checking which object gets saved as an asset or stored in `context.Meshes` can mix them up. The names should say what each value is, and import behavior, warnings, and report output must stay exactly the same.

Today `Execute` walks `context.Package.Renderers.Meshes`. For each entry it reads a `CompactMeshDefinition` payload and converts it to a Unity `Mesh` through `_meshConverter`. It then compares the payload against the payload rebuilt from that mesh, using `MeshPayloadComparer.Epsilon`. A null difference increments a counter. Any other result adds a warning built from the entry's name and the difference. Either way the mesh is written with `AssetDatabase.CreateAsset` under the meshes folder, keyed by `MeshId`, and added to `context.Meshes`. The names are the problem: `mesh` is really a `MeshEntry`, `mesh2` is the real `Mesh`, and `num` hides that it counts round-trip matches within `MeshPayloadComparer.Epsilon`.

I'm renaming the loop variable to `meshEntry`, which also matches the parameter name already used in the catch block above. The converted mesh becomes `mesh`, the counter becomes `matchingCount`, and in the `VersionValidationException` handler `text` becomes `remedy`. That handler picks between two messages depending on `ex.IsNewerFormat`, so `remedy` says what the string is for. I thought about pulling the loop body into a helper, but that adds structure this small method doesn't need. Plain renames keep the change easy to verify.

The main risk is swapping the two mesh-related names the wrong way in one spot. Four places need care. `CreateAsset` must still receive the converted `Mesh`. The asset path and the `context.Meshes` key must still come from the entry's `MeshId`. `ToPayload` must still get the converted mesh. The warning must still use the entry's `Name`. The obscured `aa.ý` string accessors stay exactly as called, in the same order and concatenation, so report text doesn't change. `string.Format` still gets the match count first and the total mesh count second.

Everything touched is local, so nothing outside this method should need to change. A test, if one exists or gets added, should run a package with one mesh that round-trips cleanly and one that doesn't. It should check that the summary line reports one match out of two, that exactly one warning names the failing entry, and that both meshes land in `context.Meshes` under their `MeshId`s.